The pick/consumption statistics report (rows whose ConsumptionID starts with P) undercounts the last day of the chosen range. When RetailDate holds a time of day, records made on the end date after midnight drop out. Picking the same day as start and end shows almost nothing for that day. The report should include every record from the start date through the whole end date.

Right now the query filters RetailDate>=cdate('{0}') and RetailDate<=cdate('{1}'), with both ends filled from start.Date.ToString() and end.Date.ToString(). Stripping the end to its date turns the upper bound into midnight at the start of the end day. Any Retail row stamped later that day fails the <= test. The SumCount and SumOutCash totals grouped by BarCode then miss the final day. I could format the end as 23:59:59, but that leaves a sliver of time uncovered and depends on the precision of the stored values. A half-open range is cleaner: keep >= on start.Date and compare with a strict < against end.Date.AddDays(1), which is midnight of the following day. If start and end are the same date, that covers exactly one full day.

The same inclusive-end pattern shows up in the sibling reports: the RetailChs query, the sales/profit queries using Cdate with the {2} filter, the parameterized version with ? markers, and the by-category summary. Each needs the strict bound and the next-day end value so the reports agree with one another. A test should insert Retail rows at the start of the end day, later that same day, and at the start of the day after. The first two must be counted and the third must not.